When I choose a new target in the combo box, the initial state request goes out with the previous target's ID and name, or with unset ones. The simulator then doesn't return the chosen target's pose. Selecting a target should immediately query that target's own state.

In the target selection handler, GetTarget swaps CurrentTarget through ref for the entry at the chosen index. When it returns true, the handler sets the init flag and fetches the position. Only afterwards does it copy TargetObjectIDList[TargetObjectIndex] into TargetData.ObjectID and comboBox_Target.Text into TargetObjectName. The fetch ends up in GetObjectPos, which checks ObjectID against Objects.NameIDs and calls GetObjectState with TargetObjectName. So a freshly created target is probably checked and queried with stale or default values. The request is then skipped or names the wrong object.

The smallest correct fix is to assign the ID and name right after GetTarget and before the IfInited block. I considered pushing the assignment into GetTarget or passing the ID into the query, but both touch more code for the same result. The assignment still runs when GetTarget returns false, as it did before. The index must stay valid for both lists, and the moved comment should say so. A test should pick an object target and expect an object-state record carrying that object's ID with no other selection first, then check that the reply fills the current and target pose boxes.